When a menu entry opens a server web page, the app signs in by adding the login's name and password to the page address. A password containing characters such as '&' or '+' gets mangled on the way, so the page does not show the user as signed in. The name and password should reach the server exactly as typed.

Today GetWebLoginStr1 builds the query fragment by plain concatenation: "&username=" plus username and "&pass=" plus pass, followed by GetWebExtraStr. A password like "rose&ivy+1" breaks that fragment. The '&' starts a new parameter and cuts the password short. The '+' is probably read by the server as a space. The direct API sign-in through GetUser evidently handles such a password, so only the web page path fails. I'll wrap both username and pass in DSConvert.UrlEncode right there, so every page URL built from this string gets the fix. Escaping at each caller instead would be easy to miss. Whether GetWebExtraStr needs the same treatment still needs a look.

The test starts a local server with a users file holding cora and the password "rose&ivy+1". It points the DBWebServer preference at that server and signs in through GetOnlineDataAccess. Then it opens a DTFrWebView on u_account, fetches the resulting URL, and expects "Signed in as cora". A finally block logs out and restores the preference so other tests are unaffected.